The 设置 form for a product in the 门店商品 list only requires a price and a count; the stock upper and lower limits are optional. Nothing currently checks that the form saves when both limits are left blank, or that a count with a decimal point is refused with a warning rather than crashing or being saved. I want an automated test covering both cases, so that regressions in this everyday store workflow are caught before users hit them.

The form is BranchProductSetForm, built from a store–product link ID and a product name. Its inputs (tbMoney, tbCount, tbMax, tbMin) and its OK handler gbtnOK_Click are private. So the test reaches them by reflection rather than by changing the form's visibility just for testing. To get a real link ID I follow the existing tests. I add a store with AddStore, insert a Base_Cp row with a head-office price of 40, assign it through BranchProductPresenter.AddSomeCpsToUFDs, and read the single row's ID from GetCPs(1).

The scenario runs twice on one form instance. First I use price 35, count "1.5" and empty max and min. Invoking the OK handler must leave DialogResult other than OK, which means the input was refused instead of the dialog closing or an exception escaping. Then I change the count to "6" and invoke OK again, and this time DialogResult must be OK. Reusing the instance also shows that a refusal does not leave the form unusable. The warning is probably a message box; how it behaves when run from the test host still needs a look.

Last, I reload the list and check what was stored. FJG should be 35, not the head-office 40. FKC should be 6, and FKCXX, which is probably the lower stock limit, should come back as 0 for the blank field. The DTO fields are strings, so I parse each as decimal and format with "0.##". I join them into one "35|6|0" comparison so the check ignores trailing zeros or scale in the stored values. I leave the upper limit out of the assertion because how a blank maximum is stored still needs a look.